The spell base class is hard to read because its local variables have meaningless names such as num, num2, num3 and flag. Anyone reviewing cooldown handling, profile saving or cast logic has to trace each value back to see what it holds. I'd like these locals to have names that say what they mean: remaining cooldown, whether the spell is passive or off cooldown, attempt counts, leftover time. Behaviour must not change at all. This is part of a wider readability pass over gameplay classes, so the names should match that style.

In ASpell, the remaining-cooldown getter takes TotalCooldown minus m_secondsElapsedSinceCast, clamps anything at or below zero to zero, and returns a double called num. CanSaveProfile stores "is constant cast and TotalCooldown <= 0.0" in a bool also called num, then returns its negation. Cast reuses num for the IsPassive() result, uses flag for the off-cooldown test, num2 for the loop bound of 1, and num3 for the time carried over after a cast. The same name means different things in different methods, and that is the whole problem: the logic is fine to run but tiring to read.

I'll rename each local for what it holds. The clamped value becomes remaining, both passive-style booleans become isPassive, flag becomes isOffCooldown, num2 becomes castAttempts, and num3 becomes leftoverSeconds. In CanSaveProfile I'll use isPassive for the constant-cast-with-no-cooldown condition, because that is what it means in practice and it reads cleanly with the negated return. I won't reshape any expressions or inline the temporaries here. Inlining would hide the named concepts that make Cast easier to follow, and keeping every expression identical keeps the change easy to review as rename-only.

Every comparison stays exactly as it is: <= 0.0 in the getter and in CanSaveProfile, and >= totalCooldown in the off-cooldown test. The order of the success-chance roll and the elapsed-time reset also stays the same. As the code stands, leftoverSeconds always comes out as zero, because initialSinceTime is assigned from secondsElapsedSinceCast just before it. That is worth a separate look, but it is outside a pure rename, so I'll leave the expression as is. The other classes in this pass, such as Raider and the debug wallet screen, are getting the same kind of treatment, so the naming style should stay consistent.

Because nothing should change at runtime, existing tests should pass unchanged. Useful checks would pin down three things: the remaining cooldown clamps to zero once elapsed time reaches the total, CanSaveProfile returns false only for constant-cast spells with no cooldown, and a non-passive cast off cooldown resets elapsed time to initialElapsedTime.